The charts view still imports the old Microsoft.Practices.Unity namespace, so it breaks against the current Unity package. Its filter box also does nothing when the text changes, and the device dropdown shows a stale list because the hub's device list never notifies the UI of changes.

Today this code-behind pulls in Microsoft.Practices.Unity. The module is moving to the newer Unity package, where the container lives in Unity and the resolver overrides live in Unity.Resolution. I swap the import the same way in every view so they all match. The filter box and the devices combo box, FilterBox and CBDevicesList, need handlers. For text changes I forward FilterBox.Text to the ChartsViewModel's TextChanged command, which keeps the filtering logic in the view model. Here I cast DataContext to ChartsViewModel, which assumes the view is always bound to that type.

The hub's device collection is a plain dictionary with no change notification, so a binding never sees new devices. Making it observable would reach into the hub. Refreshing CBDevicesList.Items whenever the dropdown opens is cheaper, and the communication debug view handles its dropdown the same way. The XAML still needs to wire the TextChanged and DropDownOpened events to these handlers. A test should check that typing updates the filter and that a device added after startup shows up the next time the dropdown opens.